The System Setup dialog's tree has several wiring mistakes. Under "Reset To Factory Defaults", the "Local Settings" button resets global settings and the "Global Settings" button resets local ones. Under "Backup/Restore", the local and global restore buttons share one control name, so looking a control up by name finds the wrong one. The Phantom Loran checkbox sits at a fixed slot in the navigation list rather than after the controls before it. The system branch's control array appears one slot short. Each button should do what its label says, and every control should be placed and findable reliably.

The dialog builds each tree branch as a Control array and hands it to SetLeaves. In the factory-defaults branch, the leaf titled "Local Settings" is named "SystemRestoreGlobalDataFactoryDefaults" and wired to OnSystemRestoreGlobalSettingsFactoryDefaultsCmd. The "Global Settings" leaf has the local name and the local handler. A user who asks to reset local settings therefore wipes the global ones, which is the worst of these bugs. I'll swap the names and handlers so each leaf's name, label and handler agree. I'm not just swapping the labels, because the names carry meaning too, and anything that looks up "SystemRestoreLocalDataFactoryDefaults" should get the local button.

In the backup/restore branch, both restore leaves are named "SystemRestoreGlobalSettings". The handlers there are correct. The problem is the name. The new GetControl helper calls Controls.Find(name, true) and returns the first match, so with two controls sharing a name, a lookup of the global restore control may return the local one. I'll rename the local leaf "SystemRestoreLocalSettings". Before that, I still need to check whether anything else refers to the old duplicate name expecting the local button. The same kind of mismatch turns up elsewhere: the liquid-volume units handler looks up "UnitsLiquid" while the listbox is probably named "UnitsLiquidVolume". That is being fixed alongside this, so by-name lookups now matter more than before.

The navigation branch fills its array with ctrlIndex++ throughout, except for the Phantom Loran checkbox, which is written to slot 10. If ctrlIndex isn't 10 at that point, the checkbox either overwrites an earlier control or leaves a null gap. In both cases the following ctrlIndex++ entries start from the wrong place and may clobber the checkbox. Using ctrlIndex++ keeps the checkbox after the "At End of Route" listbox no matter how many controls come before it. It also means any control added above it later won't silently break the layout. I still need to check that the navigationControls array is big enough for the final ctrlIndex count.

For the system branch, controlsSystem is sized NUM_VISIBLE_ROWS on a Cyvofen6000i that isn't a "Mako", and 11 otherwise. I'm growing both by one, to NUM_VISIBLE_ROWS + 1 and 12. I need to go through the assignments into controlsSystem on both paths and confirm that each one now writes one entry more than the old size. If not, the extra slot stays null, and I'd have to check whether SetLeaves tolerates a null leaf. Changing the size without checking the fill count would just swap an out-of-range error for a blank row.

Finally, I'll remove the unused usings: the App alias, DeviceStatus and Cyvofen6000iImport. They add noise and dependencies the file doesn't need. The sibling dialog files are getting the same cleanup.

For tests, I'd build the dialog and invoke each factory-defaults leaf, checking that the local leaf calls the local reset and the global leaf the global one. GetControl on "SystemRestoreLocalSettings" and "SystemRestoreGlobalSettings" should return two different controls with the matching labels. The navigation array should have no null gaps, with Phantom Loran directly after the end-of-route listbox. Both system-branch configurations should build with no out-of-range errors and no empty slots.